The sprite registry still exposes its banner-frame texture group under the opaque name cai. The start-up texture loader writes its last four textures into cai.dfh, cai.dfi, cai.dfj and cai.dfk, and its doc comments refer to "cai" as well. Anyone reading the loader or calling code cannot tell what that group is for. This group should carry a meaningful name, TitleArt, like the neighbouring renamed groups. The loader and its comments should use that name, and the loading order and behaviour should stay exactly the same.

The start-up fill method in SpriteSheets runs with no branches, top to bottom. It assigns three solid textures, then the corner sprites and the 384 tile frames. The last assignment before the group is Audio.TileSet.PartD.Frame96. It ends with four loads into cai.dfh, cai.dfi, cai.dfj and cai.dfk. Each one goes through ResourceStrings.DecodeString with a numeric key and TextureLoader.Load with PixelFormat.RGBA. The field is declared as a SpriteSheets.BannerFrames instance named cai, and that declaration is being renamed to TitleArt. This file therefore has to follow the rename, or it stops compiling.

I am only renaming the receiver of those four assignments and the two comment mentions. The keys, the pixel format and the order stay the same. That order matters because the comment above those loads promises that a failure anywhere earlier leaves all four unassigned by the call. An alias property named cai that forwards to TitleArt would also work, since some other fields in the registry keep alias getters. But the same rename pass is removing aliases like caa, cac and cag rather than adding new ones. A second name for one group would also keep the confusion alive. The inner member names dfh through dfk stay unclear for now, and I leave them alone. Renaming them would belong to the BannerFrames type itself.

Every other reader of cai across the project probably needs the same update, and I still have to search for it. A test should check a few things: that TitleArt is non-null on a fresh registry, that the method still makes the 395 assignments, and that the four TitleArt fields are populated once the method returns.